In the DirectX render engine, text drawn when no fill brush is set (only a stroke) does not come out properly, even though a stroke colour is available. Also, each switch to a linear-gradient fill leaks the previous fill brush. Text should render with whatever brush is active, and repeated fill changes should not leak native resources.

The text-drawing path calls _context.DrawTextLayout with _fillBrush unconditionally. When the caller has cleared the fill (the null branch disposes _fillBrush) but still has a stroke set, the brush handed to Direct2D is probably null, so the text fails or vanishes. Falling back to _strokeBrush with a null-coalescing check is the smallest fix and matches the caller's intent that text shows in the one colour they gave. I keep the fill as the first choice so existing output stays the same.

In the fill setter, the LinearGradientBrush branch overwrites _fillBrush with a new brush and never releases the old one, while the null branch disposes first. I'll call DXUtil.Dispose(ref _fillBrush) before creating the gradient brush, the same way the null branch does. SetFillColor probably handles its own disposal, but that still needs a look. A test should draw text with only a stroke set and check that it appears in the stroke colour. It should also swap gradient fills repeatedly and check that each replaced brush is disposed.